The coordinate-file tool in the scripting plugin no longer builds against the current host plugin API: the tool category, button actions, notification messages and the shape-attribute lookups it uses have all been renamed or merged in the host. It also mishandles double-clicks, so the user cannot commit the queued shapes by double-clicking where they sit. The tool should compile again, keep re-parsing queued shapes when the drawing attributes change, still return the current line, fill, text and marker styles to scripts, and commit on a double-click.

Right now the tool reports its category as ToolCategory.Extensions, watches for ShapeSelectionChanged, LineStyleChanged and FillStyleChanged to set mAttributeChanged, and reads styles through GetShapeAttribute with ShapeAttributeKind values. The host has moved to different names for all of these. The sibling host adapter in the same plugin and the Standard tools are being moved the same way: they use ShapeAttribute.ATTR_* constants, upper-case categories and ButtonAction.DoubleClick or Up. So this file has to follow the same API or the plugin will not build.

For the category, I pick ToolCategory.UNCATEGORIZED. Nothing among the categories used elsewhere fits a coordinate-file importer better than that, because the other tools use CIRCLE, DIMENSION and MEASURE. The four style getters become straight renames to ATTR_LINE_STYLE, ATTR_FILL_STYLE, ATTR_TEXT_STYLE and ATTR_MARKER_STYLE. I keep the existing as-cast and the pc.CreateException messages, so a script still gets the same error when the host returns nothing. I also need a using for PreCad.UI.PropertyEditor, probably because one of the relocated types now resolves through it. The compiler will confirm that.

The notification change is more than a rename. The three old messages collapse into the single NotifyMessage.ShapeAttribute, and I keep the existing rule: the flag is set only when mTool!.ModifyCommands.Count > 0, and otherwise it is cleared. I can't assume the merged message still fires on a plain selection change. So I rewrite the summary on OnSetPoint to speak of "a change of the drawing attributes" and not "a style or selection change". The comment should not promise more than the host delivers. The re-parse path itself stays as it is, so mP0 still resets to (0,0) and the shapes move by the full click position.

The real behavioural fix is the return value of OnSetPoint. Today it returns true only when mTool!.ProcessCount == 0 and the action is a double-click. The host counts a step at every click's release, so by the time a double-click arrives ProcessCount is already past zero. The condition can never be true, and a double-click never commits. I could try to compare against some other expected step count, but that ties the tool to the host's counting details again. It is simpler and correct to return true for any ButtonAction.DoubleClick. I'll say in a comment why the step check is gone, so nobody puts it back. mAttributeChanged is still cleared just before the return, so that ordering is unchanged.

Edge cases: a double-click with nothing queued now also returns true. I need to check what the host does with that, though it is probably just ending an empty operation. A ShapeAttribute notice with no queued shapes still clears the flag, as before. Single clicks and other actions keep returning false.

A test should pin down three things. A double-click after one or more steps returns true, and a single click returns false. A ShapeAttribute notification sets mAttributeChanged only when ModifyCommands is non-empty, and the next click then triggers the re-parse. Each style getter returns the host's style for its attribute constant and throws the named exception when the host yields null.